The only-transfer voucher (proforma) printed from the only-transfer list does not reliably show the guests of the booking being printed. Every customer on the booking should get their own line on the voucher, with title, surname and first name, for example "Mr Kaya Ali", so that the operator and driver can see exactly who is being transferred. A booking with two guests at different hotels should produce both guest lines, in booking order. The existing voucher fields, such as the phone number line, should keep printing as they do now.

The report's BeforePrint handler reads its DataSource as a list of OnlyTransfer into `ot`, but nothing there gives the nested DetailReport, which holds the guest lines, that same data. The guest band is probably bound to something else or to nothing, so it does not show the customers of the bookings being printed. The smallest fix is to set DetailReport.DataSource to the report's own DataSource in BeforePrint, right after `ot` is read. The detail band then walks the OnlyTransferCustomers of each booking it is handed. I prefer this to filling the guest lines by hand from `ot`, because the binding follows whatever bookings the list passes in.

To cover this, I need a test booking that actually has guests. The existing Printed helper saves TR1 through the list form and prints it. I am giving it an optional action. When the action is present, the helper fetches the stored booking with GetOnlyTransferByVoucherService1("TR1"), lets the action change it, and saves it back with UpdateOnlyTransfer before the list is refreshed and printed. Existing callers pass nothing and behave as before. A small Guests builder turns (surname, hotel) pairs into OnlyTransferCustomer rows, each titled "Mr" with first name "Ali". It takes the arrival hotel from ReportData.Hotel, and the departure hotel by looking the same name up in BelteTixMain.hotelList. That lookup probably relies on ReportData.Hotel having registered the hotel there, and it is worth checking that Single finds exactly one match.

The test gives the booking two guests, Kaya at Lara Palace and Demir at Side Garden. It flattens every cell of every report line and keeps only the cells starting with "Mr ". It then asserts they are exactly "Mr Kaya Ali" and "Mr Demir Ali", in that order. This pins down three things: one line per guest, no duplicated or missing guests, and the title, surname, first-name format.